The application has no way to start headless from the command line. Program.IsHeadless exists, but nothing sets it at launch. Users want a "-headless" argument that runs the modules without their status panels. In this mode, data passes without the Controller. The flag must not be mistaken for the desktop file path.

Program today exposes an IsHeadless property, but Main never sets it from the arguments. Main treats args[0], when present, as the desktop file and runs it through Path.GetFullPath. If no argument is given, it falls back to the default desktop filename in the exe folder. A "-headless" switch passed today would be taken as the desktop path. I want to detect "-headless" anywhere in args, case-insensitively, and set IsHeadless from that. Then I filter the switch out of args before the desktop-file logic runs, so that logic stays unchanged and the flag's position doesn't matter. If "-headless" is the only argument, the filtered array is empty and the default desktop file is used.

I also update the doc comment so it says what headless means: no status panels, and data passing without the Controller. The modules presumably already read Program.IsHeadless, and I still need to check where they do. The new HW_CAN test sets the property directly, so a test of Main's parsing should check three things: the flag in either position, mixed case, and that it doesn't count as a path.